When the certificate list runs under Mono, the goods grid for a newly saved certificate shows empty cells, and the list grid can end up not redrawn once the user brings the list over the synchronization form. Both grids need to show their data, and the tests should cover this.

I plan to add one assertion to the test for saving a new certificate. It will check that the list's dgvCertificateItem grid shows "Товар 1" and "Товар 2" in its ColumnTitle cells. Today that test only checks the saved object: the reference number, the blank number and the item titles. The screen is never checked. The cause of the empty cells is that bsCertificateItems is bound to null when no certificate is selected. Mono maps grid columns to properties only on the first binding, so goods bound later show blank cells. Binding to the CertificateItem type when there is no model fixes this, and the new assertion pins it down through what the grid actually displays.

The fixture also has to change. Open() now clicks btnList_Click after the main window shows, which matches a user bringing the list over the sync form. The sync form opens with a DoEvents call beforehand, so the list's queued events do not restore the old grid size. I also plan a pixel check on the grid's background colour to confirm the list is actually drawn. The item test compares the grid's values as objects because DataGridView cell values are untyped.